In the actuator symbol-selection form, the result property throws when the dialog was shown but no symbol is selected in the list. A part with no symbols for its 2D view also leaves stale entries and an old preview image from a previous part. The result should come back empty in that case, and the list and preview should reset each time.

The getter currently returns `_defSmb` when the dialog was never shown. Otherwise it indexes `lvwSymbol.SelectedItems[0]` without checking the count. If the user closes the dialog with nothing selected, or the list is empty, that throws instead of yielding a value. I'll guard the count and return null in that case. That fits the existing convention, where `_defSmb` can already be null when the default part has no views beyond the thumbnail, so callers probably treat null as "no symbol". Callers still need a look to confirm they handle null after the dialog was shown.

The second part is in the load handler. `lvwSymbol.Items.Clear()` only runs inside the `_symbols.ContainsKey(occLib2DView.ID)` branch. When the key is missing, the previous part's items stay in the list. `ivwPreview.Image` is never reset either. I'll move the clear ahead of the check and null the preview there, so both reset whatever the branch does.

Tests should cover three cases. First, a shown dialog with no selection returns null rather than throwing. Second, the unshown path still returns `_defSmb`. Third, loading a view ID that is absent from `_symbols` after one that is present leaves an empty list and no preview image.